Two names in the RequestGML57 form code say nothing about what they hold. The local `vtemp1` in `SetActiveState` and the `A_0` parameter of the `Dispose` override are unclear. Rename them so a reader can follow the code without tracing values, and keep behavior exactly the same.

In `SetActiveState`, when `VPageControlWithoutTabs` is on page 0, the method reads `VRequestGML57ListFrame.VPageControl1.ActivePageIndex` into `vtemp1` and switches on it to pick a controller state, for example `mRequestGML57ListState` for case 0. The name hides that this is the list frame's active page index, so I'll call it `listPageIndex`. The `Dispose` override takes a bool named `A_0` that gates disposal of components, which is the standard disposing flag. `disposing` is the usual name for it.

This is a pure rename. The marshalling attribute, `HandleProcessCorruptedStateExceptions`, the switch branches and the try block stay untouched. Since `Dispose` is an override, the parameter name carries no binding weight, though a named-argument caller would break, so I'd probably search for any to be sure. Both names are local to their members, so no other file needs edits. There is no new behavior to test. A build, plus the existing state-switching tests if any exist, is enough to confirm nothing changed.